Enemy and player units keep damaging every unit they have ever touched, even after it has walked away, because the list of touched units is never cleared. Only units that are still in contact should take damage, so fights stay local.

Right now `UIKihei` appends each touching Player to `Enemies`, up to 30, and counts them in `EnemyNum`. `OnTriggerExit2D` only decrements `battleEnemyNum`, which decides when walking resumes. Nothing ever takes an entry out of `Enemies`, so the damage loop keeps hitting units that left long ago. The fix is to strike the departing unit off the list on exit. The enter side probably maps a child collider named "yyy" to its parent, so I resolve the object the same way before I search with `System.Array.IndexOf`. I then move the last entry into the freed slot and decrement `EnemyNum`. Order does not matter, so this is cheap. Just nulling the slot would leave holes that the loop over the first `EnemyNum` entries would probably trip on.

The same edit goes into `UIYumi`, `UITori`, `UISuperTori`, `UIWalker2`, `UIZou` and `Dragon`. The `My*` classes get it as well, where the tag is "Enemy" and the child name is "yyyy". Each summary comment needs updating to match. I still need to check what happens if `IndexOf` finds nothing. A test should show that after one of two touching units leaves, only the remaining one takes damage, and that `EnemyNum` ends at zero after both have left.